When a supervisor deposits several reconciled drawers at once and prints the cheque details report, the per-drawer listing is wrong. A drawer's section can show cheques taken in the other drawers of the deposit. Each drawer should list only its own cheques, so that the report can be checked against what each cashier actually took.

Today getPayments returns PAY_TYPE, PAY_REF_NBR and PAY_AMT for every payment whose drawer matches cashDrId, or whose drawer belongs to the recons in reconIds, or to the deposit depId. For a deposit this is the union of all its drawers' payments. Nothing in a row says which drawer it came from. The report builder concatenates the CAD, USD and certified cheque lists into its table, so it cannot narrow a drawer's section to that drawer. The OR in the WHERE clause also means that passing cashDrId alone does not narrow the result when a depId is given too.

I'll select p.CASH_DR_ID as well, so that CheckDetailVO carries a CashDrId. The report code can then keep only cheques where cashDrId is 0 or matches. I'd rather filter after the query than rewrite its WHERE, because the query is probably shared by other callers that want the full deposit. CheckDetailVO needs a CashDrId property that maps the new column; that still needs a look. The test should deposit two reconciled drawers whose cheque references are tagged per drawer. It should then assert that each drawer's reference appears exactly once in the check-details PDF.